Editors split their input logic between the shared cross-platform class and the platform renderer. TimeEdit still refreshes its icons and decides whether it has a clearable value by itself. The platform renderer's native editor should own input, icon state and clearing, so the editors behave the same on every platform and the logic lives in one place.

Today TimeEdit registers TimeProperty with a WhenChanged callback that calls UpdateIcons. It overrides HasValue to report Time != null and ClearValue to set Time to null. DateEdit does the same for Date. TextEditBase goes further: it builds an inner Entry, binds it to Text, forwards Completed and focus changes, and calls UpdateIcons on every text change. Because each editor tracks icon and clear state on its own, that work sits in the shared class instead of the renderer that actually draws the icons.

I am moving that responsibility into the renderer side across all the editors together. For TimeEdit that means TimeProperty keeps its two-way default binding but loses the icon callback, and the HasValue and ClearValue overrides go away. I could keep them as hooks for the renderer to call. But then every editor would still carry a second copy of the "has value / clear" rule, and that duplication is exactly what I want gone.

The overrides only compile if EditBase still declares HasValue and ClearValue, so I need to check EditBase, and also check who else calls UpdateIcons. The renderers then have to treat a null Time as empty. Tests should pin down three things: the icons refresh when Time changes through a binding rather than the picker, the clear action still leaves Time null, and TimeIconClicked with Handled set still keeps the picker closed.